On machines whose regional settings use a date separator other than a slash, such as a dot or a dash, the slip's due-date label shows that other separator. The later step that builds the zero-padded "MM/dd" pickup text then probably fails. The due date should always show as month/day with a slash, whatever the machine locale.

Right now `lblDueDate.Content` is filled with `slip.DueDate.ToString("M/d", CultureInfo.InstalledUICulture)`. In a .NET custom format string, "/" is not a literal. It is replaced by the culture's date separator, so on a culture that uses dots the label reads something like "3.7". Much later, the code splits that label text on '/' and passes both parts through `Convert.ToInt16` to pad them to two digits. With no slash present, the split returns a single element "3.7". Converting it probably throws a FormatException, and even if it did not, indexing `dayPickup3[1]` would be out of range. The comment there already admits it depends on the installed UI culture.

I'll format with `CultureInfo.InvariantCulture`, which always gives "/". That matches `lblDueTime`, which already uses the invariant culture. The other option is to escape the slash or split on the culture's separator, but that would make the displayed label and the parsing code each depend on locale. I'll update the comment so it names the invariant culture. A test should set a dot- or dash-separator culture, then check that the label reads "3/7" and the padded output is "03/07".